The building heat-demand calculation does not yet use the daily balance. That balance needs the hourly distribution curves of the building's type to spread the daily load over the hours. The curves should come from the catalog record of the chosen building type, so results reflect that type's load profile.

The project data source already has a lookup that reads the Tab_Gebaeudetyp_STAMM row by Bezeichner. It returns the 24 hourly values per curve, using either GTYP_KURVE_L1…L8 or K1…K5 with 0 for missing values, or null when no row exists. Right now the lookup is private, so only this class can use it. The demand calculation now needs the same data from outside: it reads the project building's Gebaeudetyp and passes the curve distribution to GebaeudeTagesbilanz. The smallest fix is to widen the lookup to internal. Duplicating the query in the demand code would mean two readers of the same column layout drifting apart, so I am not doing that.

The caller has to handle a few cases. The type can be empty, the catalog table can be missing in older schemas, and the lookup can return null. In each case the curves stay null, and the daily balance probably falls back to its own distribution. A test should pin down that an unknown name yields null and that a five-curve type loads correctly.